The Fleet front-end still depends on the shared CoreLibrary package for helpers, constants and service calls. We want Fleet to stand alone and draw these from its own code. The vehicle information page must still build and keep the same default page size.

VehicleInformationBase imports CoreLibrary.Helper and sets its PageSize default from CommonProperty.ConstantVariables.PageSize. Other files now use Fleet.Constants.CommonProperty, and Fleet is getting its own service implementations built on IServices, so the CoreLibrary import is not needed here. However, once I drop using CoreLibrary.Helper, the bare name CommonProperty probably no longer resolves. The using directives here import types, not nested namespaces, so CommonProperty is not brought into scope by them. I think the name most likely came from CoreLibrary.Helper, but I'm not sure.

Rather than adding an alias, I'll write Constants.CommonProperty.ConstantVariables.PageSize. That should resolve through the enclosing Fleet namespace, though I still need to check that this file sits under Fleet. I also need to confirm that Fleet's ConstantVariables defines PageSize with the same value CoreLibrary had, so paging does not change. The sibling files drop the same import and need a compile check too. A test should assert that the initial PageSize equals the Fleet constant.